When a log view has its group-by fields locked, a flow search that sends its own group-by still groups by the client's fields, so the lock has no effect. Searches through a locked view should always group by the view's configured fields.

When the search is built and the flow search is not part of a group, the code takes flowSearch.GroupBy whenever the client sends one. It only uses logView.GroupByFields, under LockGroupByFields, when the request has no group-by of its own. So the lock works only as a default, and any client can override it. The fix is to reverse the precedence. If the view is locked and has group-by fields, map those fields into FlowSearchGroupBy entries. Otherwise fall back to the requested group-by. I could reject a conflicting request instead. Overriding it quietly keeps existing clients working and matches how the view's other settings are applied.

Some cases stay as they are. Searches with IsPartOfGroup skip this branch entirely. A locked view with no group-by fields still uses the client's choice.

For the test, I extend the existing grouping test. I set LockGroupByFields on view 1 and add a group-by display field to it, then request grouping by State. The test should assert that each result group has a single value and that the values are B7, A1, A1-b, A2, in that order, which probably means they come from the locked field rather than State.